The new bottom-tab lists (documents, tables and similar media) need a way to pick a file from disk and bring it in as a library item. Today the file-picker window that replaces a widget's media can only write the chosen file back into an existing widget, and the owner window then refreshes. It cannot just hand back the picked file when there is no widget to update. We want the same picker to work in that case too, so the tabs can add media without a widget.

Right now ReplaceWindow takes a media type, a WidgetData, an owner window and a replaced callback. After the file dialog returns a path, it computes the MD5 and writes OriginalDataSource and DataSource straight onto _widget. Then it goes on to the replace handling. That flow assumes a widget always exists. The new tab view models work with WidgetMediaStore items instead, such as OfficeWidgetListControlViewModel listing WORD/PPT/PDF entries and TableWidgetListControlViewModel listing EXCEL/Table entries. They need the same dialog and filtering, but the result has to come back as a media entry and not be stored on a control. Rather than duplicating the dialog setup, I'll add a second constructor that chains to the existing one with null owner and callback and stores an Action<WidgetMediaStore>. In the pick path, when _widget is null, I build WidgetMediaStore.CreateByFile(filePath, false), invoke the callback, and return true before any MD5 or widget mutation happens.

Callers probably treat this object like a window and call Close on it. The file dialog is already closed once ShowDialog returns, so I'll add an empty Close so those calls still compile and do nothing. Edge cases: a cancelled dialog should still return early without invoking the callback, and a null callback must not throw. Tests should cover that the picked path reaches the callback as a store, that no widget-related work runs when _widget is null, and that the existing widget path behaves as before.